The footnote/endnote loop explicitly casts each element name to XName, even though the expression already produces that type. This adds noise and draws redundant-cast warnings. Please tidy the tuple list so it reads plainly, keeping footnote and endnote handling exactly as it is.

The loop walks a small inline array of tuples. For footnotes and endnotes, each tuple holds the reference element name, the note element name, the relationship suffix, the DocPartKind and the position tag. The two names are built as NsW plus a local name, and each is wrapped in an explicit (XName) cast. NsW is probably an XNamespace; I confirm that first. If it is, adding a string to it already yields an XName, so the casts change nothing and only clutter the line.

Dropping the casts is enough. Both tuples then infer the same element types, the array type comes out unchanged, and refName and noteName still deconstruct as XName. Nothing downstream needs to change. If NsW turns out to be a plain string, I keep the casts, because the names would otherwise become strings. A test should confirm that footnotes and endnotes are still found and numbered in body reference order, with separator-style notes still skipped.